The data backup page reports success when parts of the backup have actually failed. If the device cannot produce its directory listing, the user-data backup carries on anyway, and an exception in that step just clears the wait form without saying what went wrong. If the command that builds the user-photo or attendance-photo list fails, the page still says that part succeeded. Users need to see the real failure: "loading directory failed" for the listing, and "photo failed" for each photo part. Separately, label painting on these pages creates a brush on every paint and never releases it.

The user-data branch of the backup handler sets filename to "mtdblock" and then calls DeviceAllDatFile("/mnt/mtdblock", ref ResourcePath). That helper returns void. When the listing cannot be loaded, it shows the LoadingDirectoryFailed caption and returns. In its catch block it logs and calls SetWaitFormCaptionEX("", "", 2). Either way the caller cannot tell anything went wrong. It goes on to delete and recreate the local tftp folder and continue with an empty or stale ResourcePath. So the failure message is either overwritten by later progress or never shown at all.

I'll make DeviceAllDatFile return bool: false on the failure branch, true at the end of the success path, and false from the catch. I'll also have the catch show the same LoadingDirectoryFailed caption in mode 1 instead of blanking the form, so an exception reads to the user like any other listing failure. The caller then returns as soon as the helper reports false, before touching the tftp root. I'm keeping the message inside the helper rather than returning an error code for the caller to render. Only one caller uses it here, and the helper already owns the wait-form wording.

The photo sections have a different bug. In both photo blocks, strResult is set by the device command that packs data and writes the file list. strResult1 is then initialised to the literal "0" before the `if (strResult.Equals("0"))` branch. When that command fails, the branch is skipped and strResult1 still holds "0". The later success check, which probably reads strResult1, therefore reports success. Initialising strResult1 from strResult fixes this: a failure code from the command flows through unchanged, and the success path behaves as before because strResult is "0" there. This is smaller than restructuring the branch, and it keeps the existing temporary-edit comment and flow intact.

The paint handlers for the transparent labels call DrawString with `new SolidBrush(f.ForeColor)` and never dispose it. That leaks a GDI object per label per repaint. I'll wrap the brush in a using block at both spots in this file, and do the same in the sibling pages that copy the pattern. While there, the restore page's catch has the same blank-caption habit. It should show DataRestore and Failed in mode 1 rather than SetWaitFormCaptionEX("", "", 2).

Tests should force the device-side command to fail. Placing a directory where the device writes its list file in /tmp does that. With mtdblockDir.txt blocked, a user-data backup must end with the LoadingDirectoryFailed message. With userPhotoFileList.txt or AttendancePhtoFileList.txt blocked, ticking the matching photo box must end with that part's name followed by Failed. The blocker has to be removed in a finally block so later backups in the same fixture still succeed.